In the scan-line routine, the variable that holds the spacing between the horizontal scan lines is called hv_BeltWidthStep. It actually holds the image height divided by the line count plus one. It is the vertical gap between successive lines and has nothing to do with belt width. Since the same routine measures distances between belt-edge intersections, the name is easy to confuse with the measured width. Please give this value a name that says what it is. Behaviour must stay exactly the same: the same line positions, the same results and the same cleanup.

The routine sets hv_LineCount to 30 and computes hv_BeltWidthStep as hv_Height / (hv_LineCount + 1). It then loops hv_i from 1 to hv_LineCount. On each pass it builds a horizontal line region at row hv_BeltWidthStep * hv_i across the full width, and it intersects the same row with ho_Contour1 and ho_Contour2 through IntersectionLineContourXld. The existing comment already describes the value correctly: thirty lines split the height into 31 bands, and a height of 1240 gives a step of 40 with lines from row 40 to row 1200. So the value is purely the row spacing of the scan lines.

The problem is only the name. "BeltWidthStep" suggests an increment along the belt's width, or a step in some measured width. The routine does deal with belt edges: the comments talk about intersections with the belt edge lines, and a hv_Distance is computed afterwards, probably the width at each row. Those two ideas sit side by side, and someone reading the loop could reasonably think the step is derived from belt width or feeds into it. Renaming it to hv_LineStep ties it to hv_LineCount, which it is computed from and paired with.

I considered dropping the variable and writing hv_Height / (hv_LineCount + 1) inline at each use. However, it is used six times per pass: twice in GenRegionLine and twice in each intersection call. Inlining would repeat the division and clutter already long HALCON calls. Keeping a named local that matches hv_LineCount is clearer. I also leave the explanatory comment as it is, because it already describes line spacing rather than belt width.

The main risk is missing an occurrence. This HALCON-style code declares the HTuple up front and disposes of it explicitly: once before assignment and again in each cleanup path. I count several such Dispose blocks, probably one per early-exit or error branch plus the final one. Every one of them has to use the new name. If I miss one, the build fails outright, so the compiler catches it. I should still search the file for any remaining "BeltWidthStep" text, including comments. Because this is a local inside the method, nothing outside should refer to it, though a quick project-wide search costs little.

No semantics change. The division, the loop bounds, the GenRegionLine arguments and the intersection arguments keep the same expressions, and only the identifier differs. HTuple arithmetic is evaluated exactly as before, so whatever integer or real behaviour the division had stays the same.

For verification, a test or a quick manual run should confirm the routine gives identical output before and after. With a known input image and contours, the rows used for the scan lines, the intersection points and the resulting distances should match exactly. For a height of 1240, the lines should still fall on rows 40 through 1200 in steps of 40, as the comment states. It is also worth exercising at least one early-exit path, so the renamed Dispose calls in those branches run without error.